The test scenes this builder produces disagree with the game in two places. Board areas and run labels are numbered 1–6, but the cards name runs 0–5, so an area such as "D0" printed on a card matches no area in the scene. Division badges are also created empty: a DivisionDisplay has no background sprite and no per-division sprites, so anything that shows a division hits missing references. Board names and run labels should match the card numbering, and every DivisionDisplay the scene builds should come complete, including those that fill component fields automatically.

Right now the board setup makes rowLabels named "Run 1" through "Run 6". Each area is named by its column letter plus y + 1, so the area at x 3, y 0 is "D1". The comments state this 1-based scheme. The combat setup builds divisionDisplays and defenderDivisionDisplays with a plain Make<DivisionDisplay>, which only adds the component. In the reflection pass that fills component fields, Card, Nuts_GridPosition and listed card-state fields are left to Host.Leave, and any other type from Card's assembly falls into the general branch.

The numbering mismatch is the more basic problem. The cards show runs 0–5, so anything that finds an area by the name a card prints probably looks for "D0" and finds nothing, or finds the wrong row. I'll make the name the column letter plus y itself, and count rowLabels over 0 to 5 so the labels read "Run 0" to "Run 5". I'll also fix both comments so they no longer describe the 1-based scheme. x and y on Nuts_GridPosition keep their values, since only the names and labels change. I still need to check whether any other code or test in the project refers to areas by the old 1-based names. That includes lookups by "A1"-style strings, which would now point one run off.

For the divisions, a bare DivisionDisplay has null backgroundSprite and divisionSprites. Whatever draws a division number will probably index into that list and fail. I'll add a small builder that makes the component, a "Background" UISprite child for backgroundSprite, and thirty "Division n" UISprite children for n from 1 to 30 in divisionSprites. Both combat lists will use it. One thing I can't settle here is whether DivisionDisplay indexes the list by division number minus one or by the number itself. The children are named from 1, but list index 0 holds "Division 1". If the display uses the raw number, division 30 would run past the end, so I need to look at how DivisionDisplay reads the list.

The reflection pass also needs the new builder. A DivisionDisplay field found while filling a component would otherwise go down the general branch for types from Card's assembly and probably come out as bare as before. I'll add a branch for DivisionDisplay, placed after the Host.Leave check and before the same-assembly branch, because DivisionDisplay is probably in that assembly and would otherwise be caught there first. The built badge is parented under the component's own GameObject and named after the field, which keeps the hierarchy readable. I considered making the general branch smarter instead. But only DivisionDisplay is known to need child sprites, and a dedicated branch keeps the other types as they are.

One edge case: the reflection branch builds a new DivisionDisplay for every such field it meets, each with thirty-one child objects. That is fine for a test scene, but a field that should share an existing badge would get its own copy instead. I'll accept that for now.

A test should pin down that areas are named "A0" through "F5", with the name matching x and y. It should also check that rowLabels run from "Run 0" to "Run 5". Every DivisionDisplay in both combat lists, and any filled in through reflection, should have a non-null backgroundSprite and exactly thirty entries in divisionSprites. Finally, showing a division at the top and bottom of the range should not throw.